The MS calibration cannot compare QuantitationParam.GroupingMode against the QC-check grouping by name, because the local GroupingMode codes only know "no grouping". As a result, the step that forces every group to the no-auto-calibration curve type cannot refer to that mode. It should, so QC-check grouping is handled as intended.

The GroupingMode enum in this file currently has only Individual = 0, with a summary that says 0 means no grouping. The grouping step in the calibration code compares quantitationParam.GroupingMode against an ObjectOfQuantitation_QCCheckCompound value taken from elsewhere. That check should instead go through this file's GroupingMode, cast to short. So I need a member for the QC-check grouping here. GroupingMode holds the MakeCalCurve codes, so I bind the new member to MassGroupTable.CalibCurveType.NoAotoCal_AllUseOutputCalibrationCurve (3) rather than writing the literal. That keeps the value in step with the same constant the calibration code assigns to group.MakeCalCurve.

The CalibCurveType remark says the meaning of 3 is not known from the code, so I only cross-reference it and do not claim more. The summary should name where the codes come from. A test should pin down that GroupingMode 3 sets each group's MakeCalCurve to 3 before quantitation, and that 0 leaves MakeCalCurve untouched.